The row-spawning code in CreateLine names its running spawn cutoff `level1`, which reads like a level number rather than a probability bound. GetPositionFromModel also stores its result in a temporary only to return it. Readability cleanup is wanted so the spawn logic is easier to follow. Behaviour must stay exactly the same.

CreateLine draws one random value per column from 0 up to maxSpawnProbability. It compares that value to a cumulative cutoff, first brickProbability and then brickProbability plus powerUpProbability, to pick a brick, a power-up or neither. The variable that holds that cutoff is called `level1`. The name hides that it is a cumulative threshold that grows with each outcome checked. I am renaming it to `threshold`. Everything else stays as it is: the strict `<` comparisons, resetting it to brickProbability at the start of each column, and the `+=` of powerUpProbability. So the spawn odds and the empty-row handling described in the comment are unchanged.

I am not refactoring it into a table of outcomes, even though the cumulative pattern invites one. That would be a bigger change than a rename and could quietly alter the odds. In GetPositionFromModel I am returning the Vector3 directly instead of through `localPos`. The x is still stepX + x * stepX and the y is still -y * stepX. No callers change. A test could check that fixed random values below and above each cutoff still give a brick, a power-up or nothing, and that positions are the same for a few (x, y) pairs.